When a weekly master schedule's return-back target names only one side (cool or heat), the resulting return-back setting still carries a control for the other side whenever the DTO happens to hold a temperature for it. The setting should contain only the sides the target actually selects, so stale or leftover values for an unselected side are not applied.

Today CreateReturnBackSetting returns None when dto.ReturnBack has no value. Otherwise it builds the cool control whenever ReturnCoolTemp has a value, and the heat control whenever ReturnHeatTemp has a value. The target itself is only used as an on/off switch. So a schedule targeting only Cool but carrying an old ReturnHeatTemp ends up with a heat control too. ReturnBack reads as a flags enum with Cool and Heat members, so the target should decide which sides are kept.

The fix is to add a HasFlag check against Scalable.ReturnBack.Cool and Scalable.ReturnBack.Heat in each side's condition, alongside the existing temperature check. I write the type fully qualified because the property on the DTO is also named ReturnBack. An alternative would be to validate and reject such DTOs, but silently ignoring the unselected side matches the current lenient None handling. There are some edge cases. A target that has a flag set but no temperature still yields None for that side. A target with neither flag, if that value exists, produces a setting with both sides None. The missing-time-throws behaviour stays as it is, and the doc comment needs updating to say only named sides are kept. Tests should cover a Cool-only target with both temps present (heat is None), the symmetric Heat case, and a combined target keeping both.